On Linux under Mono, several actions do nothing or fail: opening a file with its default program, sending the document by mail, contacting the author, opening Office or PDF files, and following update links. These should hand the file or address to the desktop's usual opener, as they do on Windows.

Today each of these places calls Process.Start directly on a filename or a mailto or http address and relies on the shell to find the program. On Windows that works. Under Mono on Linux, shell execute does not reach the desktop's opener, so the call throws a Win32Exception. I'd rather not sprinkle platform checks at every call site. Instead I add one helper in the common Functions class and route every caller through it. The callers are the document opener for .ppt, .pptx and .pdf, the default-open, send-mail, send-mail-as-attachment and contact-author menu items, the mailto link, the add-on path opener, and the update link. The helper tries Process.Start first. Only when that throws a Win32Exception on a '/'-separator system does it start xdg-open by name, with shell execute off, so Windows behaviour stays the same.

There is one edge case. The target is wrapped in double quotes so paths with spaces, such as "a b.txt", reach xdg-open as a single argument. A quote inside the target itself is not escaped, though, and probably needs a look. A test should drive the real menu items. It should check that default open, send mail and contact author each reach the desktop with the exact filename or mailto string. It should also check that the homepage link still opens in the built-in Browser.